The options dialog loads its settings from the Hx system variables by bare numbers such as 5011, 5006, 7006 and 3006. A reader cannot tell which setting each number means without looking it up elsewhere. Only the decimal-place field uses the named system-variable type. The save routine and the ID-suggestion dialog write and read the same variables by number too, so a typo in one place could silently desynchronise load and save. I want every one of these reads to name its setting, matching how the save code refers to them, with no change in behaviour.

The loading routine fills the check boxes one by one. Each box gets its state from Hx_GetSysBool with a numeric id: 5011 for auto length, 5012 for auto record save, 5013 for auto pack, 5006 for delete confirmation, and so on through 5001, 5008, 5020 and 5021. The text boxes do the same with Hx_GetSysDouble (7006, 7007, 7008, 7010) and GetSysStr (3006). The decimal-place box already casts Obvebex.Common.GlobalEnum.EMSystemVarType.kSVDecimalPlace to int. That shows the enum exists and is the style the code is moving toward, and the rest of the routine never caught up.

The problem is readability and drift, not a wrong value. The save routine writes the same variables through Hx_SetSysVar, and I am converting it to the enum members at the same time. If one side kept a literal and the other used a name, a later renumbering or typo would break the round-trip for one setting without any compiler help. The ID-suggestion dialog's read of 5004 is switching to kSVSuggestID for the same reason. Its comment still says "System flag 5004", and that wording probably wants a look so it does not outlive the literal.

I am using the existing EMSystemVarType members with an int cast, as kSVDecimalPlace already does. I could add local constants or a wrapper that takes the enum directly, but that would create a second naming scheme next to the shared enum. The cast keeps the Hx call signatures untouched and puts every id in one place. The mapping I am applying is kSVAutoLength, kSVAutoRecSave and kSVAutoPack for 5011 to 5013; kSVConfirmDelete for 5006; kSVAutoDemandReset and kSVAutoLinkNodeInclude for 5009 and 5010; kSVAutoRelateUpdate, kSVAutoOutputOpen, kSVAutoOutputRemember and kSVAutoLinkDeletion for 5014 to 5017; kSVSaveAsOutput for 5007; kSVUseVirtualDB for 5001; kSVOpenSingleReport for 5008; kSVExportRunResults and kSVOptimizeRun for 5020 and 5021. For the doubles and the string, the mapping is kSVLengthScale, kSVNodeZoomInScale, kSVLinkZoomInScale, kSVMinSearchDist and kSVAppTextEditor. Each of these must resolve to the number it replaces. I am matching them by the control each one feeds, so I need to check the enum's values for every member rather than trust the names.

The minimum search distance line reads the variable twice: once for the zero test, and again to format it. Both reads need the same member, or the "1" substitution would test one variable and display another. I am keeping the two calls rather than restructuring, because the aim is a pure rename. The existing comments about the inverted duplicate-report key and the OLE colour conversion still describe the code correctly.

The status word read with Hx_GetSysLong(6004) stays a literal for now, because I have not confirmed which member, if any, corresponds to it. It and the 5004 comment still need a look. The 0x40 bit test on it stays as it is. No other behaviour moves: the same controls get the same states, and the ini-backed batch import and export boxes are unrelated to this work.

A test should pin down that each EMSystemVarType member used here has the integer value of the literal it replaces, especially the out-of-order ones such as kSVUseVirtualDB and kSVSaveAsOutput. A load and save round-trip on the dialog should also leave every check box and text field unchanged.